In the test scene, the main menu's theme music plays only once and then goes silent. It should loop like real background music. The achievements popup also needs to be set up so the achievements list behaves correctly in the scene when it appears, for example after a mini-game.

The menu scene builder creates "MenuController" with an AudioSource and a MusicTheme and gives it a clip. It never sets looping, so the theme stops after one pass. The farm's "atmo" source has the same gap and gets loop = true alongside this. Setting loop on the AudioSource where the scene is built is the simplest fix. I could instead make MusicTheme restart the clip itself, but this way the scene matches how the real source would be configured.

The achievements popup is built with PopupPrefab(PopupType.Achievements) using only the defaults. The helper takes two further boolean options, and I'll pass true for both. Before relying on that, I need to check what those two flags do in PopupPrefab. Probably they control how the popup is shown or dismissed. The menu tests should confirm "popup: Achievements" shows the newly reached entries after the mini-game, and that the menu AudioSource reports loop as true.